When the ECG values window opens, keyboard focus lands in the read-only values text box, which shows a blinking caret or a selected block of text. Focus should go to the Quit button instead, so the window looks clean and Enter or Space closes it straight away.

The form builds ValuesBox as a multiline, read-only TextBox holding the PQ, QRS, QT, QTc and axis values, and then the QuitButton. Both go into Controls through AddRange with ValuesBox first, so ValuesBox comes first in the tab order and probably takes the focus when the form is shown. A read-only TextBox can still be focused, so the user gets a caret, possibly with all the text highlighted, and has to tab or click before the keyboard reaches the Quit button.

The smallest fix is to set TabStop = false on ValuesBox. That takes it out of keyboard navigation, so focus falls to QuitButton. The box stays selectable with the mouse, so copying values still works. Reordering the AddRange call or setting explicit TabIndex values would also change the initial focus, but the box would still be reachable by Tab, which serves no purpose here. Calling Focus on the button later would need extra event wiring. A manual check should confirm that the button has focus on open, that Enter or Space closes the window, and that the text can still be selected with the mouse.